The goal-pointer tests build their own scene by borrowing from other test classes. They take the top camera from the lightning test, tag it as main by hand, add a separate camera switch, and take the balloon from the hazards test. Those helpers are now being retired in favour of the shared flight scene and a single scene-building entry point. The goal-pointer tests should build the camera, the balloon and the level objects the same way the other flight and level tests do. That keeps them working once the borrowed helpers go, and leaves one definition of what a level contains.

Right now goalNode calls J19LightningTest.topCamera(), sets its tag to "MainCamera", and then makes its own ActivateCorrectMainCamera. That object gets both the gamepad camera and the pointer camera as its minimap camera. The balloon comes from J20HazardsTest.player. The goal node, compass and reactions are made with the inherited make helper. J20's player helper is being deleted, so this file has to move.

Flight.camera() now makes the "Main Camera" through Scenes.make, tags it "MainCamera", and creates a "CameraSwitch" with camGamepadCamera set. If I also made my own ActivateCorrectMainCamera, there would be two switches in the scene. So I use the one Flight already made: after calling Flight.camera() I set ActivateCorrectMainCamera.instance.camMinimapCamera = m_camUI. I'm assuming instance points to that switch once it has been created. I should confirm that the component sets instance when it wakes, and that the assignment still takes effect even though the switch woke before its minimap camera was set. If it reads camMinimapCamera only in Awake, this breaks. In that case the minimap camera would have to be passed to Flight.camera instead.

Flight.player now covers what J20 used to add. It puts the balloon on GameLayer.Player, keeps it floating with gravity off, and sets m_fStartForce to 0. It only makes a LoadingHandler when none is set yet, so it won't replace one left by boot code. The goal-pointer checks use the balloon's position and its Player component, so the switch should not change their results. The collider is now a sphere of radius 3 instead of the old box, so any overlap in these tests needs a look. The pointer camera set up at y = 1000 and the pointer prefab stay as they are.

All object creation moves to Scenes.make. The goal node and the compass and reaction objects in reactionsSwitchTheGoalAndTheCompassFollowsIt switch over, matching J18 and J20. The existing assertions are the check. The compass needle should still turn toward the goal, and the pointer should still track it, with only one camera switch present.